The logging utility in DravoVio.Utilities does not work. InitializeLogger builds a timestamped log file name in the working directory but never opens a file, so nothing gets written. Exception logging writes only the start and end banners and drops the exception details. Walking the inner-exception chain recurses forever on the same object and overflows the stack. An exception that has an inner exception yields empty details. I want a real log file and complete exception entries, including the inner exceptions.

Right now InitializeLogger checks ApplicationOptions.WorkingDirectory and formats LogFileName from the current date and time, and then it stops. txtFileWriter stays null, so whatever writes through it has no file to write to. I'll open a StreamWriter on Path.Combine(WorkingDirectory, LogFileName) inside the existing null check. When there is no working directory the writer stays null, as it does today. LogMessage probably needs a look to confirm how it handles a null writer in that case.

In the exception path, GetExceptionDetails(excp, Lev) is called and its return value is thrown away, so only the two banners ever reach LogMessage. Passing that result to LogMessage puts the details between the banners. GetException has a worse problem. Whenever excp is non-null it calls itself with the same excp, so the recursion has no base case. The condition should also require excp.InnerException to be non-null, and the call should pass excp.InnerException. Then it walks down to the innermost exception and falls into the existing else branch there.

GetExceptionDetails returns string.Empty for any exception that has an inner exception. That is backwards, since exactly those cases need the most detail. I'll return the same formatted line the innermost branch produces: level, message, stack trace and type name. Its Msg field uses ex.ToString(), and that text already includes the inner exceptions. I prefer this to writing a separate loop over the chain, because it keeps the output format the same in both branches.

Tests should check three things. A log file appears in the working directory after initialization. Logging a nested exception (an outer exception wrapping an inner one) completes without a stack overflow. The logged text contains both the outer and inner messages between the banners.